Several event scripts walk their arrays using a hand-rolled index loop that first copies the array into a local and caches its length. This boilerplate hides what is a plain "do this for every element." The loops should read simply while behaving exactly as they do now.

In Event_PlaneCrash, planeParts is walked twice, and both loops use the same pattern. The first loop turns on each part's renderer. The second loop runs after the rigidbody is destroyed and the children are detached, and it gives each part a random offset. Each time, the code copies planeParts into a local parts array, stores parts.Length in count, and then indexes parts[i] into p. That scaffolding adds nothing. The array is never changed inside either loop, so a foreach over planeParts gives the same order, the same elements and the same body. I keep the loop variable named p so the bodies, including the random offset logic, stay exactly as they are.

The same pattern appears in other scripts. OnDestroy_Function loops over its targets, and Event_SiloMissile and Event_OrbitalStrike loop over their particle emitters. I convert those in the same pass. The two explosion scripts also compute a newY temporary just to nudge the position down by 0.1, and that can become pos.y -= 0.1f. The one edge case is an empty or null array. Foreach throws on null just as .Length did, so nothing changes there. Any test should only confirm that every element is still visited once.